The control's rounded outline and its top and left highlight lines are always drawn with a fixed corner radius of 9, whatever corner radius the control is set to. Changing the radius should change both the outline shape and the highlight insets, so that they stay consistent.

In the paint code the rounded rectangle comes from Ui.Round(r, 9). The two shine lines are also hardcoded: one runs from x = 9 to Width - 9 - 1 along row 1, and the other from y = 9 to Height - 9 - 1 along column 1. The control exposes Radius, but painting ignores it. Setting a different value therefore has no effect, or it leaves the highlight lines out of step with the corners. The fix is to use Radius in all three places, so the outline path and the highlight insets come from the same value. I also need to update the comment, which mentions the 9.

There are some edge cases. A Radius of zero means the lines start at 0 and Ui.Round gets a zero radius. I still need to check whether Ui.Round handles that without building a degenerate arc. A Radius larger than half the width or height makes the end point come before the start, so the lines would be drawn backwards. That probably means Radius needs clamping or validation where it is set.

A test should render the control at a non-default Radius. It should confirm that the outline corners and the highlight start and end points move with the radius. It should also confirm that the default output is unchanged when Radius is 9.